The RPC wire format breaks whenever a request id, resource id or parameter/result tag contains non-ASCII text, such as Chinese characters. The receiver then reads the wrong number of bytes and misparses the rest of the packet. Length prefixes need to describe what is actually written, so that any Unicode string round-trips intact.

There is a second problem in the response handling. It looks up pending requests and wait handles in the concurrent dictionaries in two steps. This can throw or signal a handle that has already been returned to the pool when a reply races with a timeout. Both should be made robust.

When packing a request or a response, the code writes a length prefix followed by the string itself. The prefix is a ushort for RequestId and ResourceId, and a uint for each data item's Fag. The string is written with WriteUTF8String, but the prefix is taken from string.Length, which counts UTF-16 code units, not bytes. For pure ASCII the two agree, which is probably why this has gone unnoticed. Any character outside ASCII encodes to two to four UTF-8 bytes, so the prefix undercounts. A reader that trusts the prefix then slices the payload at the wrong offset and corrupts every field after it.

The fix is to compute the prefix with Encoding.UTF8.GetByteCount on the same string that WriteUTF8String receives. That gives the byte count the stream actually gets. I need to do this in both the request packer and the response packer, and for all three fields in each.

I could instead encode each string to a byte array once and write its length and bytes directly. That avoids encoding twice. But it means bypassing the WriteUTF8String helper that the rest of the code uses, so I prefer the smaller change. The `data.Fag.Length > 0` guard can stay as it is, because an empty string has zero bytes either way. One thing still needs a look: whether the decoding side reads these prefixes as byte counts. If it reads a number of bytes and then decodes them, this change makes both sides agree. I also need to check that WriteUTF8String writes no BOM or prefix of its own.

In the receive path, commands 2 and 3 currently call ContainsKey on _requestWaits and then index into it. They do the same with _eventWaitHandles. The requesting thread removes those entries after its wait times out, so the entry can vanish between the check and the index, and the index then throws KeyNotFoundException. Switching to TryGetValue makes the lookup atomic. The handle I get back is the one I call Set on.

There is also an ordering issue on the waiting side. After WaitOne returns, the code frees waitHandle back to objectPoolEventWaitHandles first, and only removes it from _eventWaitHandles several statements later. In that window, a late reply can still find the handle in the dictionary and Set it even though it is already pooled, and possibly reused by another request. That would wake the wrong waiter immediately. Removing the entry from _eventWaitHandles before freeing the handle closes most of that window. A receive thread that fetched the handle just before the removal could still Set it, so this narrows the race without fully eliminating it.

For tests, I want a round trip where the RequestId, ResourceId and Fag contain multi-byte characters, such as Chinese text or an emoji that needs a surrogate pair. The test should assert that the decoded values match and that any following payload fields are still correct. A unit test on the packed bytes should check that each prefix equals the UTF-8 byte count. For the concurrency side, a stress test should fire responses that arrive around the timeout. It should assert that nothing throws and that no request is woken by another request's reply.